Across the Udon wrapper modules, the local that holds a native call's return value has a different, uninformative name in nearly every method: intPtr in one place, ptr2 or ptr3 in another, intPtr2 in a third. The comments next to these calls sometimes use the old names too. That makes the code harder to read, compare and keep consistent between modules. Give this value one clear, descriptive name in every wrapper method and update the comments to match. Generated code and runtime behaviour must stay exactly as they are.

Every wrapper here follows the same pattern. It resolves a method pointer, usually through il2cpp_object_get_virtual_method, calls IL2CPP.il2cpp_runtime_invoke, and stores the returned IntPtr in a local. It then passes exc to Il2CppException.RaiseExceptionIfNecessary and only after that converts the stored pointer. In this file that local is called intPtr in the Name getter, the Type getter, GetExternFunctionParameterCount and GetExternFunctionDelegate. In sibling modules the same value is ptr2, intPtr2 or ptr3. The name says nothing about what the value is, and it changes for no reason from file to file.

The fix is a plain rename. Each local that receives the il2cpp_runtime_invoke return value becomes result, in this file and in the other wrapper modules, so all of them read the same way. Where a comment names the variable, as in the modules that say "on that path ptr2 is never read" or "before intPtr is read", the comment has to follow. Otherwise it points at an identifier that no longer exists. The comments in this file don't name the local, so here only the code changes.

The Type getter and GetExternFunctionDelegate also copy the return into a second local, intPtr2. That copy is then wrapped in new Il2CppSystem.Type or new UdonExternDelegate, while the original is compared against IntPtr.Zero. The obvious cleanup is to drop the copy and use result in both places, as the MeshRenderer module already does. I'm not doing that here. I keep intPtr2, and intPtr3 elsewhere, and only point them at result. That keeps this a purely mechanical rename that is easy to check line by line. Removing the redundant copies can be a separate step, and it would change more lines in each method.

Because this is only a rename, no behaviour should change, and the edge cases stay where they are. The null checks still turn a zero pointer into null instead of a wrapper around address zero. In the Type getter this is written as == IntPtr.Zero here and as != IntPtr.Zero in another module, and I keep each form as it is. GetExternFunctionParameterCount still unboxes the boxed int through il2cpp_object_unbox and reads four bytes. Name still makes a fresh managed string on every read. RaiseExceptionIfNecessary still runs before the renamed local is used, so a failed native call never reaches the conversion. In the constructor path of another module the return is assigned but apparently never used afterwards. Renaming it to result there is harmless, but it probably needs a look to confirm nothing reads it.

Besides the files I can name, more wrapper modules likely share this pattern, and they should be changed the same way so the naming is consistent. I need to check that no method already has a local or parameter called result, which would break the build. I also need to check that every comment naming an old identifier is updated, since the compiler won't catch stale names inside comments.

For testing, the key point is that nothing observable changes. The project has to compile cleanly. Existing tests of these wrappers should pass as they are: Name returns the expected string, the Type getter returns null for a zero native pointer, the parameter count comes back as the unboxed int, and GetExternFunctionDelegate returns null when the native side does. If those tests don't exist, I'd add a small check that exercises each renamed getter and method on one module instance. That guards the unchanged behaviour rather than the naming itself.